The device tests tag their summaries and comments with job numbers such as "J1", "J32" or "Jobs J1-J5 and J32 (jobs.md)". The summaries only make sense next to that numbered list, and the numbers go stale when the list is renumbered or reorganised. Each test's comment should say plainly what it exercises: set-up, log-in, the named-user session, the home menu, log-out, sync and refresh, and the same for the other suites. Then the tests read on their own, and renumbering jobs.md does not leave wrong references in the code.

Right now every test in this class opens its summary with a job label. The class summary says "Jobs J1-J5 and J32 (jobs.md) run on the device…", and each method summary starts with "J1:", "J2:", "J3:", "J4:", "J5:" or "J32:". After the label the prose already says what the test checks. For example, blank fields and an unknown user are refused, or log out runs its chain and ends on the log-in screen. So the label adds only a pointer into jobs.md, and it ties the code to that document's numbering.

The labels are the problem because they couple the source to an external index. When jobs.md is renumbered or split, every label is wrong until someone edits it, and nothing flags the mismatch. They also push the descriptive text aside. The class summary reads as a list of numbers when it could simply name the areas it covers.

My fix is to drop the labels and keep the prose. Each method summary becomes its existing sentence with the first letter capitalised. The class summary names its areas directly: set-up, log-in, named-user session, home menu, log-out, sync and refresh. One alternative is to keep the numbers and add a check that they match jobs.md. That adds machinery for little gain. Another is to move the numbers into xUnit traits, which would keep the coupling. The test method names are already descriptive, so plain prose is enough. Only comments change here. No test bodies, names, fixtures or attributes change, so test discovery and behaviour stay the same.

The same clean-up has to go through the other suites. That covers the diary and handheld jobs tests, the job form tests, and the JobLibraryTests rules file. Where a comment there leaned on a label such as "J11 'done'" or "J11 travel/arrive, J17 recorder", I reword it to name the thing itself, for example "the job form's 'done'" or "a job's travel/arrive, the recorder". In the cross-referencing comments, a bare label removed without a replacement would leave the sentence unclear. Afterwards I should search the test project for any remaining "J" followed by digits and for "jobs.md" to catch stragglers. No new test is needed. The existing tests should build and pass unchanged, which confirms that only documentation moved.